The base updater strategy keeps the handle returned by the configuration change registration in a field named as if it were the options monitor itself. That is misleading: it is only a subscription that has to be disposed on shutdown. The name should say what the field holds. The background search-and-update method should also read more directly, without a throwaway local for the update check.

Today the class stores the IDisposable returned by UpdaterConfiguration.OnChange in a field called _optionsMonitor. The callback calls SetupWaitForIdleLoop and SetupSearchForUpdates again. The teardown code disposes that field next to _autoUpdateBackgroundTimer and then nulls it. The name suggests the field is the monitor object, when it is really the registration token. Someone reading the teardown could wrongly think the monitor itself is being thrown away. I rename the field to _configurationChangeSubscription at the declaration, the assignment and the dispose-and-null pair. Nothing else in the shown code touches it. Since the field is private, other files probably do not depend on it, though I still need to check that nothing reaches it by name. Behaviour does not change.

In SearchAndUpdateInBackground, the local isUpdateAvailable is used exactly once, so I await SearchForUpdates() directly in the condition. It is still awaited once, and the branch that follows still checks IsAppIdle, so the control flow stays the same. No new test is needed. Existing tests that check the subscription is disposed on stop, and that a config change triggers setup again, should pass unchanged.